The two colour pickers' "Select Color" dialogs take their window icon from a host member called ColorSettings, and the comment beside it says both pickers get the owner's settings object and offer whatever it holds. That reads as if a colour palette or settings object is shared, when the value is only the application's icon. Readers are misled about what the pickers share. I want the code to say plainly that both colour dialogs show the application icon, with no misleading name in between. What the user sees should not change.

Today both FirstColorEditor and SecondColorEditor set ColorDialogOptions.FormIcon from state.Owner.ColorSettings. On ApplicationHost, ColorSettings is a one-line Icon property that returns AppIcon. Its doc comment says it is the icon of the "Select Color" dialog. The comment at the first assignment is wrong, though. It talks about both pickers getting the owner's ColorSettings object instead of a copy, and about what the pickers "offer". That suggests shared colour state, but the value only sets the dialog's window icon. The cause is one poorly named wrapper with a comment that describes something it does not do.

I plan to read state.Owner.AppIcon directly in both places and rewrite the comment to say that both pickers' colour dialogs show the owner's application icon. Then I can delete ColorSettings from ApplicationHost. The System.Drawing using there probably only existed for that Icon type, so it can go too. I considered renaming the wrapper instead, for example to something icon-specific. But it adds nothing over AppIcon, and a second name for the same value invites the same confusion again. Since ColorSettings simply returned AppIcon, behaviour stays the same, including whatever happens when AppIcon is null.

Before I remove the property, I need to search the project for any other reader of ColorSettings, because each one would have to move to AppIcon as well. I also need to confirm that dropping the using does not break anything else in that partial class file. A test should check that both editors' ColorDialogOptions.FormIcon is the same instance as the owner's AppIcon after the holder is built.